The plane-construction code and the 3D track setup in this user-interface class use locals with placeholder names such as point1, point3D1, point2, point3D2, point3D3, direction1, index1 and index2. Each name says nothing about what the value is for: the pick point, the handle point, the torus U-source point, or the grid sample and its normal. That makes the cone, torus and grid-search logic hard to follow and review. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the next person working on handle placement can read the code without tracing every assignment.

The first method builds a plane through a point on the face. When there is no sketching plane, a hint point is present, and the build is not legacy 1.342, the point is the hint point. Otherwise it is the face midpoint. The point is projected onto the axis and combined with the axis direction. The local is called point1, which says nothing about it. Since it is the point the plane passes through, I will call it planePoint.

SetupTrack3D is the harder read. The first point it computes is where the user picked. That is the hint point when allowed; otherwise it comes from a hit test against the nominal sphere face, or from intersecting the cursor ray with the plane, falling back to Origin. It is passed out of two calls, so I will rename it pickPoint and change every out argument and fallback assignment with it. The second point starts at Origin. It is then set from the first cone–curve intersection, or from projecting onto the surface, or from the torus evaluation. After that it is tested with ContainsPoint and can become Location. That is the handle point, so handlePoint. The torus branch has a third point whose only job is to supply the U parameter, either the face midpoint or the hint point. uSourcePoint says that better than point3D2.

The grid search near the end loops two indices over 0..gridSteps. The outer index gives u and the inner gives v. Inside, it samples a face point and its normal and compares the absolute dot with screenDirZ against bestDot. I will rename index1 and index2 to uIndex and vIndex, point3D3 to gridPoint, and direction1 to gridNormal. The names that are already clear stay as they are: bestDot, dotLimit, gridStep, vectorToApex and surfaceEvaluation.

I could go further and split the cone and torus branches into helper methods, which the length of SetupTrack3D invites. I am choosing not to. A structural change here risks changing control flow, including the order of the fallbacks, the IsDeleted guards and the early breaks on bestDot < dotLimit. I want a pure rename that is easy to verify, and a refactor can follow separately if it is wanted.

The edge cases come from scoping, not from logic. Each renamed local must keep its declaration scope. pickPoint has to remain definitely assigned on every branch before it is read, and handlePoint still starts at Origin. The new names must not clash with the existing fields and locals Location, direction, plane, surface, face and hintPoint. None of the chosen names appear among them, though I should compile to be sure. Nothing outside these methods refers to the locals, so no other file has to change. The legacy checks against 1.342 stay exactly where they are.

Because behaviour must not change, existing tests for plane creation and handle tracking should pass untouched. If coverage is thin, a useful test pins the track Location on a torus face and on a cone face. Each face should be checked with and without a hint point, and under the legacy setting as well, so that any accidental swap of pickPoint and handlePoint would be caught.